On the clinical rules screen, when a rule is saved and a second rule is then added for another tariff without closing the screen, the second save does not work properly. The screen should allow adding rules for several tariffs one after the other.

When Save succeeds, each rule branch calls ClearAllControls on its panel and sets Visible to False. Focus can still be inside that panel, for example in TextBox7 when Button2 is clicked. The X handler in Label49_Click already deals with this case. If ActiveControl is the panel or inside it, it turns off the panel's CausesValidation and moves focus to Button2 before clearing. The save path skips that step. So the hidden, cleared panel probably still holds focus, and its validation probably fires on the emptied fields the next time focus moves, such as when the next tariff is picked. I will move the X handler's body into a ClosePanel(Panel) helper. Both the X click and every save branch (Panels 152 to 158) will call it, instead of keeping a second copy of the focus handling.

For the tests, Pick needs to accept an already open form and AddRules needs to take the form, so two rules can be added in one session. The test should save a Combination rule, pick a second tariff on the same screen, and save a PCL Combination rule. It should then check both stored strings, including "Combo|||||||NT-PCL|" plus the other tariff plus "|443" for the second one.